Two identifiers in the walk-forward optimization code break the PascalCase convention the rest of the code uses. They are the private flag exitonLastBar and the public RunInfo field Endopt. Every neighbouring name follows the convention: StartOpt, StartTrade, EndTrade and the ExitOnLastBar constructor parameter. The mismatch makes the code harder to read and search, and the public field looks like a typo. The names should be made consistent with no change in behaviour, including how the end of the optimization window and end-of-trade-period exits work.

The class keeps a private bool exitonLastBar, which it sets from the ExitOnLastBar constructor argument. When a position's ExitBar falls past ri.EndTrade, this flag decides whether to force an exit at market with the "WFO: End Trade Period" label. RunInfo has the public field Endopt, set in Optimize() to StartTrade - 1 and used right away to compute StartOpt by subtracting optBars. Later it is written through reflection into the strategy's "lastBarToTrade" field, with StartOpt going into "firstBarToTrade". Both names are lowercase mid-word while their siblings are not. Nothing is functionally wrong. The aim is readability and consistency.

I'll rename them to exitOnLastBar and EndOpt. For the private field, the only thing to watch is that it stays distinct from the constructor parameter ExitOnLastBar. C# is case-sensitive, so the two names can't collide, and the assignment keeps its meaning. I'm not changing the reflection strings "firstBarToTrade" and "lastBarToTrade", because those name fields on the strategy object and renaming them would break the lookup. Adding a property wrapper or an obsolete alias for Endopt would be more than a naming cleanup needs.

Endopt is public on RunInfo, so other code in the project or consumers outside it may reference it. I still need to search the project for any other uses. Within this class the uses are the assignment in Optimize(), the StartOpt computation, and the lastBarToTrade reflection call. A regression check should confirm that the optimization window still ends at StartTrade - 1 and starts optBars earlier. It should also confirm that positions running past EndTrade are still exited only when the flag is true.